Beating the eagle boss last never unlocks the "defeat every boss" achievement. Its death notifies the achievement manager before its own defeat flag is recorded, so the eagle cannot count as the final boss. Whichever order the five bosses fall in, the achievement should unlock.

Today the eagle's damage handler sends "checkBossAchieve" to the achievement manager as soon as health reaches zero. That happens in the same branch that deletes the boss bar and stops the boss song. The "eagleEye" PlayerPrefs flag is only written later, in the death path just before Destroy(gameObject). So any all-bosses check that reads the flags sees the eagle as not yet beaten. The other bosses are moving to the message name "checkBossesAchieve". With SendMessageOptions.DontRequireReceiver, a stale name would probably fail silently, so the eagle has to switch too.

I could set the flag earlier in the damage handler, but that records the defeat before the death sequence runs. Instead I will move the notification into the death path, after the block that sets "eagleEye" and right before Destroy. It sits outside that block, so it runs whenever the death path reaches Destroy. GameObject.Find returns null when no manager is in the scene, which would throw here, just as the wolverine comment notes. A test should beat the other four bosses, then the eagle, and confirm the achievement unlocks.